With fighter spawning turned off, a level still spawns fighters one frame later. On crowded levels the crowd entries do not spawn their own counts, and an empty entry stalls the rest. Each crowd entry should spawn exactly its count.

The fighter-spawning coroutine checks IsSpawnFighterEnemies, but when it is false it only does `yield return null`. That waits a frame and then carries on into the spawn loop. It has to be `yield break` so the coroutine ends there. The crowd loop walks dangerEnemyFighter with counter, but it never decrements the current entry's Count. It also decides when to advance by reading FighterEnemies[counter].Count, which is the wrong array, so it follows unrelated counts. I'll decrement dangerEnemyFighter[counter].Count alongside dEnemies and test that same entry before moving counter on.

When the spawning branch is skipped, as it probably is for an entry with nothing to spawn, counter never moves and the loop sticks on that entry. An else that advances counter fixes this. The test should use a crowd set up as 2, 0, 1. It should expect three Normal Humans with every entry's Count ending at 0. It should also check that turning IsSpawnFighterEnemies off and triggering a spawn adds no gangsters.